In the shop's equipment list, the level label on a row ("step/max") goes stale once the list scrolls and rows are reused for other items: it keeps an earlier item's numbers. Every visible row should show its own current step and maximum.

At the end of its update, MyExpansionUILabel copies Label.text back into its text field whenever the two differ. The comment there already warns about this: after the first update, text holds the displayed result, not the original key or format. A row's level label probably uses text as a "{0}/{1}" format. After the first fill, the format becomes something like "3/9". The infinite list reuses rows as they scroll, and a later fill then has no placeholders to work with, so the old numbers stay. I'll remove that write-back so text keeps the format or key. Fixing it per row, by resetting the format before each update, would leave the same trap for every other user of the label, including localised keys. Any caller that reads text expecting the displayed string still needs a look.

The test scene needs a Level child on the row template, wired as m_uiLevelLabel with a UILabel and the "{0}/{1}" format. The test fills the Body inventory with BODY_1 at grade S, levels 1 to 9. It opens the shop and drags the list so rows scroll out and are reused. It waits until some row shows the level-9 item, then checks that every row's label equals GetTotalStep() + "/" + GetMaxStep().